The cycle collection in the UseFullness namespace keeps its change-notification delegate in a private field whose name is misspelled as `_nofity`. The typo makes the event code harder to read and search, and it stands out next to the rest of the collection's members. The backing field should have a correctly spelled name. Behaviour must not change: the `CollectionChanged` event, its lock-free add and remove, and `OnCollectionChanged` should all work exactly as they do now.

The private `ChangeNotifyEventHandler` field `_nofity` backs the custom `CollectionChanged` event. The add and remove accessors read it, build the next delegate with `Delegate.Combine` or `Delegate.Remove`, and publish it through an `Interlocked.CompareExchange` loop that retries until the value it read is still current. `OnCollectionChanged` copies the field into a local before the null check and then invokes that copy, so a handler removed on another thread between the check and the call does no harm. The only problem is the spelling. I am renaming the field to `_notify` rather than changing the event's shape. It is private, so its name is not part of any public surface, and the public event name stays the same.

Every use has to move together: the declaration, the read in `OnCollectionChanged`, and the initial read plus the `ref` argument in both accessors. If I miss one, the build fails. No other file should refer to a private field, but a quick search for `_nofity` in the project is cheap. This goes with similar cleanups elsewhere, such as the obscure `lp` field in `HiscoreSet` and a couple of misspelled locals, so it is purely cosmetic. A test only needs to confirm that subscribing, raising a change, and unsubscribing still deliver the notification and then stop.